When a partial download is resumed, the Range request is sent with no condition. If the file on the server has changed since the part on disk was saved, the new bytes get appended to the head of the old file. The result is a corrupt file that still has the expected size. Resumed requests should be conditional on the stored ETag, so a changed file comes back whole. The test server has to behave the same way, so this can be tested.

In the test server, LocalHttpServer answers a GET that has a "bytes=N-" Range with 206 and the rest of the body. When N is past the end it answers 416. It honours the Range whenever the file has no forced Status, and it ignores any If-Range. The downloaders (V1, V2 and V4) are about to send If-Range with the stored ETag, partial.item1, next to the Range. The server has to follow the HTTP rule here: when If-Range does not match the file's ETag, it drops the Range and sends the full body with 200. Without this, the new tests would still get a 206 for a changed file and splice the old head onto the new tail. I read the header next to range and add the condition (ifRange == null || ifRange == file.ETag) to the existing range branch. Requests without If-Range keep today's behaviour. I leave the logged request line as it is, so existing request assertions like "GET /file.bin bytes=4-" still hold.

The tests should pin three things. A stale ETag on a file of the same size must refetch the whole body and store the new ETag. A matching ETag must still resume with 206. A Range past the end under a matching ETag must still give 416 and clear the saved state and folder.